Under Mono, a pixel image class that exposes its pixels both through indexers and through a GDI+ Bitmap gets out of sync. Anything drawn on the Bitmap with a Graphics never shows up when pixels are read through the indexers. Pixels written through the indexers do not reliably appear when the Bitmap is drawn. Setting a pixel's alpha to 128 or more also fails. Both views of the pixels should always agree on Mono, without callers doing anything extra, and any alpha value from 0 to 255 should work. Behaviour elsewhere should stay as it is.

Right now the constructor allocates PixelArray, pins it with a GCHandle and builds fBitmap over its address with the scan0 Bitmap constructor. The comments rely on the Bitmap wrapping the array without copying, so indexer writes and Graphics drawing see the same memory. On Mono's GDI+ that is not true: the Bitmap keeps its own surface, so drawing lands there and not in the array. The alpha setter has a separate fault. It computes value << 24 as a signed int and passes it to Convert.ToUInt32. For a value of 128 or more that product is negative, so the conversion throws an overflow error. Casting value to uint before shifting fixes that.

For the sync problem I will use LockBits and UnlockBits, which copy pixels between the Bitmap's own surface and the buffer. I will rename the field to fPixelArray and wrap it in a private PixelArray property. On first access the property locks the whole Bitmap with ReadWrite and Format32bppArgb, which pulls the drawn pixels into the array. The public Bitmap getter does the reverse: if a lock is held, it unlocks, which pushes the array back, and then returns fBitmap. The state therefore flips lazily between "array in use" and "Bitmap in use", and nothing is copied while callers stay on one side. I prefer this to an explicit sync method that callers must remember to call, and to copying on every pixel access, which would be far too slow.

The catch is that every internal path that hands out or uses the Bitmap has to go through the Bitmap property, not fBitmap. Dispose currently grabs fBitmap directly, so it would dispose a Bitmap that is still locked. It has to read Bitmap instead so the lock is released first. The constructor keeps using fPixelArray for pinning and for taking the address, so it does not lock a Bitmap that does not exist yet. I still need to check the rest of the class for other direct uses of fBitmap. Width and Height must be set before the first PixelArray access, since the lock rectangle uses them. On Microsoft's GDI+ the lock and unlock should just copy over the same memory, so behaviour there probably stays correct.

Alongside this, the drawing helper that draws to a parallelogram needs the world transform applied to the points by hand, because Mono ignores it there.

Tests should pin down that:
- a rectangle drawn with a Graphics on Bitmap reads back through the indexers;
- an indexer write is visible when Bitmap is then drawn elsewhere;
- repeated switching between the two keeps them consistent;
- setting alpha to 255 no longer throws and stores 255;
- disposing right after an indexer access does not throw.